On the units form, the Refresh button's visibility and enabled state depend on the "can show user creator" permission. That is the wrong permission: a user allowed to run the unit select/join query can still have Refresh hidden, and the reverse also happens. Refresh should follow the select/join permission. Separately, the edit and delete handlers never dispose the edit dialog, the data context or the delete transaction. Each edit or delete leaks these resources until garbage collection. All three should be released as soon as each action finishes.

The permission setup walks a list of lookups, and every one writes into the same `mahdoodiat` variable. The Refresh button reads whichever value was assigned last. That is currently the `Frm_UnitSabt_CanShowUserCreator` lookup, because it comes right after the `Frm_UnitSabtSelect_Join` lookup, which it overwrites. The comment above the Refresh line says outright that the button depends on the last assignment. So the cause is just ordering. Refresh is meant to gate reloading the grid, and the select/join permission fits that, while the user-creator permission does not.

The smallest fix that keeps the existing pattern is to move the user-creator lookup ahead of the join lookup, so the join value is the one still in `mahdoodiat` when Refresh is set. The comment then reads correctly with no edits. I could give each button its own local variable, but that would be a broader restyle of a method whose other entries follow the same shared-variable habit, so I'm not doing it here. After the reorder, the user-creator lookup is assigned and immediately overwritten, so it no longer affects anything in this method. I still need to check whether some other place is supposed to consume that permission.

In the edit handler, `frmUnitsAdd` is shown with `ShowDialog`. A form shown modally is not disposed when it closes, so the current code leaves it alive, along with the `HesabdariDBDataContext` from `Global.GetDB()`. I'll wrap both in `using` blocks. The early return when `CurrentRow()` is null stays ahead of them, so nothing gets created when no row is selected. `MyObject` is loaded from the context before the dialog opens, as it is now. `RefreshDG` still runs only on `DialogResult.OK`, now inside the blocks, and that should be fine as long as it gets its own data access rather than this context. I should confirm that. I also need to check whether `frmUnitsAdd` keeps using the entity after the context is disposed. It shouldn't, since the dialog has already closed by then.

In the delete handler, the context and the `IDbContextTransaction` are both left undisposed. I'll put the context in a `using` and the transaction in a nested `using`, and keep the try/catch inside. The behavior stays the same. A true result from `Delete` commits and then reloads the grid. A false result rolls back with no message. An exception rolls back and then shows `UnitDeleteError` with the exception text. The confirmation prompt still comes first, and nothing is opened unless the answer is Yes.

For edge cases: calling Rollback and then letting `using` dispose the transaction is fine. If Rollback itself throws inside the catch, the transaction and context still get disposed on the way out, where today they would just be abandoned. `RefreshDG` runs after Commit but inside the transaction scope. Since the commit has already happened, that makes no difference to the data.

Tests should cover four things. A user with `Frm_UnitSabtSelect_Join` allowed and the user-creator permission denied sees an enabled, visible Refresh. The opposite combination hides it. With no matching entry at all, Refresh is hidden. For delete, a true result commits and reloads, a false result rolls back silently, and a thrown exception rolls back and shows the error message. In each case the context and transaction should end up disposed. For edit, no dialog opens without a current row, and the grid reloads only on OK.